When the movement list is filtered to show only products with an issue (price, shortage, front, expiry or lot), navigation often comes up empty even though matching movements exist. This happens both with and without a description search. The lookup only returns a movement whose sector exactly equals the requested one. With an empty sector, that means only rows with a blank sector qualify. The issue filter should behave like the other filters: prefer the matching-sector movement, otherwise return a valid one. That way users can always reach flagged products.

In the issue-state branch of this lookup, the query collects movements for the sample where any of EstadoPrecio, EstadoCuasifaltante, EstadoFrenteProducto, EstadoVencimiento or EstadoLote matches. The results are ordered by Orden. The code then searches that list for a row whose trimmed Sector equals the requested sector. If it finds none, it returns null, even when the list is non-empty. The description-search variant has the same shape with an added Descripcion.Contains filter. The comments here already note that the other branches fall back to the first row with Orden > 0, and this branch doesn't. That missing fallback is the cause. Callers passing string.Empty as the sector, like the listing screen, get null unless some row has a blank Sector.

I'll mirror the sibling branches instead of changing the sector matching itself. If no row matches the sector, take the first row in the Orden-ordered list with Orden > 0 and set its Contador to the list count, as the match path does. If even that fallback finds nothing, test stays null and is returned as before. I'm not loosening the sector comparison (treating empty as "any", say), because other callers probably rely on the exact-sector preference. I also apply the same fallback to the codempre branch of the faltante lookup elsewhere, which had the identical gap. The caller's comment about null results should lose the "preferred row missing" reason. A null Sector still throws on Trim; I'm leaving that alone here.

Tests should check four cases, for both the plain and the description-search variants. An exact-sector match is still preferred, with Contador set to the count. With no sector match, the lowest-Orden row with Orden > 0 comes back with that Contador. A list whose only rows have Orden ≤ 0 yields null. An empty result still goes through the existing else path.